The team-limits rule test assumes a power cap of 100 that nothing in the test sets up. So it passes or fails depending on whatever team-center state is left over from other tests or built into the manager. The test should set its own team cost limit, check that the refusal message and the total power follow that limit, and leave no shared state behind for other tests.

Today the test builds an MSMonsterManager, fills the team, and expects "Your team can't have more than 100 Power." with a total of 81. It never sets MSBuildingManager.currTeamCenter. The 100 therefore comes from a fallback or from state another test left, probably whatever the manager uses when no team center is loaded. That hides whether AddToTeam really reads the team center's TeamCostLimit. It also makes the test depend on the order tests run in. I will set currTeamCenter to a TeamCenterProto with a limit of 90, and clear it in the finally block next to the DisplayRedError reset so later tests start clean.

Only changing the expected message is not enough. With members of 40 and 40, adding 30 goes over both 90 and 100, so the test could not tell the two caps apart. I will drop the first member to 30. Adding "c" then brings the total to exactly 100. The refusal only fires if the limit in use is the configured 90, which is the boundary worth pinning. The running total becomes 30 + 40 + 1 = 71. The duplicate, incomplete and full-team messages stay the same.